When an older ConnectionComponent (for example, version 1) is imported and then exported again, the export carries the old version number, even though the writer now emits the version 2 fields. The version written should never fall below what this code actually writes.

Right now ReadXml overwrites m_nObjectVersion with whatever version BaseXmlSerializable.ReadXml reports. So an object loaded from an old stream keeps that lower number from then on. When it is written back out, it is probably stamped with a version that claims UseCustomProvidedComponents and ComponentControlTypeSelection are absent, even though they are written. A later reader may then skip or misread those fields. The field comment already says the version is "replaced by the version read on import", which is the behaviour I want to change.

I take the higher of the incoming version and the current default of 2. That way, a newer stream's higher version is still kept rather than being clamped. I also update the summary comment to match. Since nothing else in the file is changed, I assume the file already imports System for Math; this still needs checking. Tests should cover three cases: a version-1 read leaves the object at 2, a version-3 read keeps 3, and a version-2 read stays at 2.